The game tests do not let the scenes' animators run. Wherever a state machine matters, they build the state's behaviour themselves and call its enter, update or exit by hand, as Unity's Animator would. This ties the tests to behaviour classes and their timing, and it hides bugs in the real animator controllers. The tests should let the animators play their states through to the end. They should check which state is playing, not which parameters are set.

Right now the GameTest base fakes the Animator. Enter, StateUpdate and Exit each create an instance of a StateMachineBehaviour with ScriptableObject.CreateInstance. They then call its callback with a made-up AnimatorStateInfo. UseMachine is generic over the "use" state and needs the machine's name so it can find its Animator. It places the player, forces MachineAnimStateUp to exit, presses E, then forces the use state to exit. So the tests only pass if the hand-made calls match what the controller would do. Any transition or timing bug in the real controller goes unnoticed. Test assertions also read animator bools such as "Up" or "Use" instead of the state that is actually playing.

Since the host can step real animators, I want the scenes to drive themselves. UseMachine(x) now only places the player and runs "wait 1.1", "press E", "wait 2.1". That gives time for the rise and for the use animation to finish. The machine name and the type parameter go away. I drop Enter, StateUpdate and Exit completely and add two small helpers. AnimatorOf finds a component's child Animator. Plays checks GetCurrentAnimatorStateInfo(0).IsName. Leaving the manual helpers in place would invite their reuse, so they go.

Every caller has to change. GoHome calls UseMachine(34). HomeAnimationEnds gives way to a wait. WorldTests uses UseMachine(30) in place of SaveAtMachine and checks states such as "Closed", "Opened" and "Save0". The NPC and monster tests wait instead of forcing exits. Some expected values probably move once real animation runs, such as the platform's height. The wait lengths need to cover each clip's length. A test should pin down which state is playing at each step.